Many tests build a throwaway mod folder by hand. Each one creates the folder, sometimes a Config folder inside it, and writes a ModInfo.xml whose Name repeats the folder name. These three or four lines are copied from test to test with small differences: some create Config and some do not, and the order varies. That makes the tests noisy, and it is easy for a folder name and its ModInfo name to drift apart. I want one shared way in the test host to make a minimal named mod folder. Every test that needs an extra mod should use it, with each test still reading as clearly as it does today.

In RegistryReadsVehicleModsAndLeavesOlderCameraModsAlone, the OldCars and OwnHud folders are each built from three lines: combine the path, create the Config subfolder, and write ModInfo.xml with a Name matching the folder. UiStyleComesFromTheGlobalStyleEntries does the same for SkinBlue, in a different order. It creates Config/XUi first and writes ModInfo.xml afterwards. The same pattern recurs across the other test files: PellavioTwin, PellavioWorn, PellavioKartRam, Ev, OldCam and PellavioCoax. The fix is a static helper on Host, next to NewMods. It takes the mods folder and a name, creates the name folder with an empty Config inside, writes ModInfo.xml with that name, and returns the path. I'm choosing to always create Config rather than add a flag. Most callers write into Config straight away, and a flag would bring back the variation I'm trying to remove.

That choice has one edge. PellavioKartRam, OldCam and PellavioCoax never created Config before, so they now get an empty one. I still need to check that the mod loader accepts an empty Config folder without logging anything that would change those tests' expected output. I expect it does, since a bare Config folder holds no XML to parse. SkinBlue keeps its own CreateDirectory for Config/XUi. Creating that path again after the helper has made Config is harmless, and writing ModInfo.xml before the XUi folder does not change the result.

Where a caller used to build paths from the mods folder and a literal name, as Ev does, it can ignore the return value and keep its existing Path.Combine calls. No new test is needed. The existing assertions have to pass unchanged: the registry test's skipped-mod behaviour, the accent colour 0,128,255 in the UI style line, and the bad-line warning for PellavioKartRam. Together they confirm that the helper-built folders load exactly as the hand-built ones did.